The mini-game loaders, starting with FairyRoot, carry meaningless or redundant local names. LoadData casts its payload into a variable called `test`, and Load_GameData copies its `txtData` parameter into a second `Data` local before splitting it. This makes the parsing harder to read. The cleanup should change names only and leave the behaviour unchanged.

In FairyRoot, LoadData casts the incoming object to a string named `test` and passes it to Load_GameData. Load_GameData then assigns its `txtData` parameter to a local `Data` and splits that on '\n', dropping empty entries. Strings are immutable, so the extra local does nothing except add a second name for the same text. The name `test` suggests scaffolding rather than real game data. I'll name the cast value `txtData` to match the parameter it feeds, delete the `Data` alias, and split `txtData` directly. The rest of the 13-line weight/value parsing stays the same.

The same pattern appears in the Cleopatra, Atlantis, Geisha and RichSprite loaders, so I'll fix them together. Each change is purely a rename or an inlining, except that Cleopatra's TotalValue also drops the `(long)` cast on `BetValue`. Parsing results should be the same: same line count, same float and int parsing with InvariantCulture on the weights, and MiniGameLoaded still fires afterwards. Tests loading a known data file should produce the same round lists as before.